Converting the decimal value 0 to hex currently yields an empty digit string instead of "0". The decimal-to-binary, decimal-to-octal and the other decimal-conversion paths have the same problem. A zero token should always produce the digit "0", so that mixed inputs like "255 -26 0" convert to readable results.

In the DEC_HEX conversion, retVal starts empty and digits are built by a `while (num != 0)` loop that prepends the hex digit for each remainder. When the parsed value is zero, the loop body never runs, so the result has no digit at all. The comment there even records this as the behaviour. The decimal-to-binary and decimal-to-octal paths, and the path that seeds `hexBuilder` and loops on `buffer > 0`, fail in the same way.

The smallest fix is to turn the loop into a do/while with the same condition. The body then runs once for zero, giving remainder 0 and the digit "0". For nonzero values the results stay the same, because the first pass happens either way. I would rather do this than add a special case for zero, since it keeps one code path and treats a negative zero-magnitude value the same way. The outdated comments need updating in every place I change. The tests should add zero tokens to the DEC_BIN, DEC_OCT, DEC_HEX and OCT_HEX cases next to negative ones, for example "255 -26 0" giving "FF -1A 0".